The inspector's multi-selection panel no longer compiles: the partial name `Gadgets.ConfirmDialog`, used for the "open all resources" confirmation prompt, does not resolve to the dialog class. The inspector needs to build again, with the prompt behaving exactly as before.

When several resources are selected and the user asks to open them all, `InspectorMultiInfoPanel` destroys any existing `m_dialog`. It then calls `Gadgets.ConfirmDialog.ShowDialog("OKCancelDialog", ...)` with a delegate typed on `Gadgets.ConfirmDialog.eResult`, the confirm preference key and the resource count as the insert. The compiler resolves the leading `Gadgets` relative to the enclosing namespaces, and that probably picks up something other than `SolbeTec.GUI.Gadgets`, so the reference breaks. The same kind of build breakage is being fixed across the inspector code at the same time.

The simplest fix is to fully qualify both the call and the delegate parameter type as `SolbeTec.GUI.Gadgets.ConfirmDialog`. I prefer that to adding a using alias or reorganising namespaces, because it touches only these two references and cannot shadow anything else in the file. The comparison inside the delegate, `ConfirmDialog.eResult.OK`, stays unqualified. It probably still resolves through the existing usings, but I need to check that it refers to the same type. The dialog name, preference key and inserts stay unchanged. The main check is that the file compiles. Beyond that, a test should confirm that choosing OK still opens all selected resources and that Cancel does nothing.